On My_Log.aspx, when the page is opened with a `dt` query parameter, searching with a different date range does nothing useful. The dates I type are overwritten by `dt` on postback. The search should honour the from/end dates entered in the form, and a test should cover this.

In the code-behind's load handler, a non-empty `Request.QueryString["dt"]` causes `txt_from` and `txt_end` to be set to that date on every request, postbacks included. When a user opens `My_Log.aspx?dt=2020-01-01` and then submits `btn_search` with today's range, the posted values are replaced with 2020-01-01. The search therefore runs against the wrong day, and today's log never appears. The cookie fallback in the `else` branch has the same shape: it runs on any request without `dt`. I'll gate both branches on `!this.Page.IsPostBack`. The query string and cookie then only seed the initial values, and after that the posted form values stay in charge. This is simpler than comparing posted values against `dt`.

For the test, I'll extend the existing WorkLogTests flow. It should load the page with `dt=2020-01-01`, submit a search with `txt_from`/`txt_end` set to Today and the known key, and assert that the row with the text is present.